In RopePendulum, the hinge spring stiffness is held in an oddly named throwaway local, `heyEntschuldigung`, which makes the spring setup harder to read than it needs to be. The setup should read cleanly and keep exactly the same behaviour: spring on, stiffness 500000, limits on.

Right now the component turns on `useSpring` on its HingeJoint. It stores 500000 in an int local whose name, `heyEntschuldigung`, says nothing about what it is. It then copies the joint's `spring` struct into `eineFeder`, sets the stiffness from that local, assigns the struct back, and turns on `useLimits`. The local is used only once, so it adds nothing. Its name is unclear, and a reader has to trace it to see that it is just the spring stiffness. The comment above it already explains why the value is large.

I'll put the literal 500000 straight into `eineFeder.spring` and drop the local. I'll keep the copy-modify-assign sequence, because JointSpring is a struct and the existing comment explains that this step is required. Behaviour does not change: the same value, the same order of assignments, and limits still enabled. A test only needs to check that after setup the hinge's spring is 500000 with `useSpring` and `useLimits` both true. Other files probably need similar cleanup and still need a look.